The paged search methods in the data-access classes pass an identifier, pstrCustomFields, as pCustomFields that the surrounding code probably does not define, so they likely do not build as they stand. Separately, data readers are left open whenever a search returns no rows, and the get-by-ID methods never close theirs. Searches should compile, and every reader should be closed on every path, so that connections are not held open.

In the paged search method, pCustomFields is fed from pstrCustomFields. That name is probably not in scope here, since the sibling classes use their own locals, such as custFields and strCustomFields. The local condiciones is declared but never assigned, so I can't simply pass it: C# rejects reading an unassigned local. I'll initialise condiciones to null and pass that. That keeps every parameter present, and the procedure still gets an explicit value. Whether condiciones should later carry real custom-field text still needs a look.

The reader handling has two gaps. In the list and search methods, objReader.Close() sits inside the block that runs only when there are rows, so an empty result leaves the reader open before the next command (the TotalRowCount query) is created. In the get-by-ID method there is no Close at all. I'll move the close to just after the block so it runs unconditionally, and add one at the end of the get-by-ID method. A using or try/finally would also cover exceptions, but I'll match the straightforward Close pattern already used across these classes.

The same pattern repeats in the other CMS, Seguridad and General classes, so each needs the same edit. Tests should cover a search with no matches followed by a second query on the same connection, a get-by-ID for a missing ID, and a check that pCustomFields arrives as NULL.